The progress wrapper stream cannot wrap a stream that does not support seeking, such as a network or pipe stream. Its Position simply forwards to the base stream, and Read, ReadByte and Write all ask for Position to work out block numbers and event offsets, so those operations fail on non-seekable sources. I want the wrapper to report progress on such streams too, with Position giving how far data has travelled through it. Seekable streams should behave exactly as they do now. The second wrapper class with the same Position logic needs the same fix.

Right now the Position getter returns m_oBaseStream.Position, and the wrapper leans on it constantly. Read takes this.Position on every pass of its block loop to get nFilePos and the block number. ReadByte passes nFilePos into its progress events. Write reads this.Position right after writing, to decide whether to raise a block update. A base stream that cannot seek usually throws from its Position getter. So the wrapper breaks as soon as progress tracking begins, even though reading or writing sequentially through it would otherwise be fine.

My fix is to keep a running count of the bytes that pass through, in a new field m_lPosition, and have the getter return it whenever m_oBaseStream.CanSeek is false. When the base can seek, the getter still returns its real Position. I could use the counter all the time, but it would go wrong once anyone calls Seek or sets Position, because neither of those touches the counter. Catching the exception from the base getter would also work, but asking CanSeek is cheaper and says what I mean. I am leaving the setter alone; it still forwards to the base stream, which is the right behaviour for a stream that cannot seek.

The counter has to follow the bytes that actually move. In Read I add nReadNow, the count the base returned, not nBytesRequested, because a short read is normal on exactly these streams. ReadByte bumps the counter only when the result is 0 or more, so hitting end of stream with -1 does not move it. Write adds count, and WriteByte adds one. In Write the increment must come before this.Position is read, or the block check would lag by one write. I keep the counter up to date even when the base can seek. That costs nothing and saves a branch in every method. The other wrapper class has the same field layout and the same Position getter, so it gets identical edits, and I will reword the comments in both classes that say the position always comes from the base stream.

A test should wrap a non-seekable stream, read 150000 bytes with 65536-byte blocks, and check that the event offsets are 0, 65536 and 131072 and that Position finishes at 150000. It should also check that a base stream returning short reads moves Position only by the bytes it actually returned. Two more cases are that ReadByte at end of stream leaves Position where it was, and that writes through a non-seekable stream advance Position and fire the block update. Finally, a seekable stream should report the same positions it does today, including after a Seek.